The intervals form has a few leftovers that make it harder to read than the rest of the app. The loop index in the question-building code is declared before the loop, where a loop-local would do. The test summary is built in a variable named just "a". The toolbar button images are cast to Image even though the resources already have that type. This is a behaviour-neutral cleanup that is part of a wider tidy-up across the forms. It should make the code read consistently, and the form should look and behave exactly as it does now.

The intervals form fills Intervals by looping over Class_Intervals.Questions with an index i. That index is declared on its own line before the for statement. Nothing after the loop reads i, as far as I can tell from the loop body, but I still need to confirm that before I scope it to the loop. If some later line in the method does use the final value, moving the declaration inside the for statement would break the build. The compiler will catch that anyway.

The summary method builds its text by appending translated pieces to a string called "a": the summary header, the elapsed time formatted as "0.0" with the "seconds" word, the question count and the correct count. The last statement assigns it to label1.Text. The name "a" says nothing. Renaming it to text changes no output, because every concatenation and every "\r\n" stays as it is. The label move in that method also stays as it is: Score is removed from tableLayoutPanel1 and label1 is added at column 0, row 2.

In the designer section, ReportButton, BackButton and HomeButton get their images through an explicit (Image) cast on AppResources.report, back and home. I should check that those resource properties are typed as Image or Bitmap. If they are, the cast is redundant, because a Bitmap converts implicitly to Image, and dropping it changes nothing at runtime. If one of them were typed as object, removing the cast would fail to compile, so the build confirms this either way. I'm leaving the other designer values alone, including the locations, docking and row spans.

This matches the cleanup happening in the sibling forms. There, the single-letter counter c in Count() becomes count and the unused t is dropped, wrapper delegates are passed as method groups, parentheses around setEnabled arguments are dropped, and copied handler names are fixed. I'm deliberately not touching logic in this file. The ValueMode comparisons being renamed to PRACTICE elsewhere are a separate concern that I should look at on its own, not fold in here.

There is no behaviour to pin beyond regression. A useful check is that the finished-test summary still shows the same four lines with the same formatting, for example an elapsed time of 59.96 rendering as "60.0". The three toolbar buttons should still show their icons. The question list should still contain exactly the filtered intervals. A clean build plus a quick run through a test session should cover it.